When the player stands by a weakened enemy that is offering a finisher, pressing the context attack key (E) does nothing unless some other context action is also available. The finisher should trigger on that key, kill the enemy and let the zone complete.

ContextAttackSystem only acts when the player's ContextActionComponent HasEntities and ContextAttack goes down. It then sends BattleOrder to the player's battle with TargetEntityIndex as the target. A finisher offer lives in separate fields (HasFinisherEntities, FinisherBattleOrder, TargetFinisherEntityIndex), and the early return ignores them, so the offer is shown but can never be used. I'll widen the guard to accept either kind of offer. When there is no regular context entity, the finisher's order and target go to the battle and the system returns before the targetMods handling. A regular context action keeps priority. I won't route finishers through the regular fields, because those carry targetMods and MoveTo semantics that don't belong to a finisher.

The test in this file will walk the player into the finisher zone, close in so the offer appears, press E and run frames. It should assert that the kill counter reads "(1/1)" and that "zoneFinisher" is completed. The existing test for no offer above the health threshold or during the fatality countdown stays as it is.